The sales-order re-pricing screen (SMZ1) has no test showing that it actually re-prices anything. A user picks the SO transaction, a period and a customer, loads that customer's order lines, and applies the current price policy. The lines' unit price and amounts should then be rewritten from the policy. Because nothing checks this, the screen could quietly stop writing to the order and leave old prices in place. That matters because invoices and reports use those amounts. The order lines need to show the policy's price and the amounts recomputed from it after saving.

The test class already drives screens through Session.Open, Session.Enter and Session.Press, and stored procedures through Proc. It then checks the results, as the SM_spDeliveryItem_GSO check just before this one does against the rows its procedure returns. Nothing covers the SMZ1 re-pricing screen. I want a check that runs end to end through the screen instead of calling its procedure directly. The user-visible behaviour is the whole sequence: choose cmbTransID "SO", cmbPeriodID as the current yyyy/MM period, txtObjectID as the customer, then press btnAdd to load, btnEdit and btnSave. A direct procedure call would skip the screen's own loading and saving logic, and that is the part most likely to break.

For the fixture I create an order dated today for the test customer, with one line of 3 CAI at unit price 100. All of its amount fields (OrglAmt, BaseAmt, OrglAmtBefVat, BaseAmtBefVat) are 300. I also add a price matrix valid only for today, with iApp 3, listing the same item and UM at 80. I delete any leftover order and line keyed T7SZ / T7SZL first, so reruns stay clean. I rely on Clear() for the rest, though I still need to check that Clear() also removes matrices with the T7 prefix. If it doesn't, the T7PM3 insert would collide on a rerun. I'm assuming iApp 3 marks the matrix as applicable to sales orders. That is probably right, but it needs confirming against how the screen chooses its policy.

The assertion reads the single line back and expects "80 240 240". That is the new UnitUM, OrglAmt recomputed as 3 × 80, and BaseAmtBefVat recomputed the same way. Checking a before-VAT base amount as well as the unit price pins down that the derived amounts are recomputed, not only the price copied across. The line has no VAT or discount, so the expected figures follow directly from quantity times price. I round the values in SQL so that decimal formatting doesn't make the comparison fragile.